This engine class has leftover clutter that produces compiler and analyzer noise and makes it harder to read. There is a redundant using of its own namespace, a loop counter that is never read, and an unnecessary int cast when building the error in GetLastError. Clean it up without changing behaviour.

The file sits inside namespace SolbeRia.PdfDt yet still imports SolbeRia.PdfDt, which does nothing. In the loop over file names, nIteration is declared before the try block and incremented once per file, but nothing reads it. It looks like progress tracking that was never finished. Removing both leaves the StreamWriter output and the per-file FileInfo and WriteLine logic exactly as they are.

GetLastError casts PdfDtErrorCode.cPDFDT_Error_Read_File to int before passing it to the PdfDtEngineError constructor. I want to pass the enum value directly. First I need to confirm that PdfDtEngineError has a constructor that takes PdfDtErrorCode and stores the same code as the int path. Otherwise this either fails to compile or silently changes the stored value. This pass is part of a wider tidy-up of naming and redundant usings in the neighbouring engine and factory files. No test should change. Existing tests for GetLastError's error code and the .txt output should still pass unchanged.